In Level_Handler, the method Handle_Level01 reads the saved "SelectLevel" value into a local called level_01. That name suggests the value is always level one, but it holds whichever level the player selected, from 1 to 10. Anyone reading the ten-way comparison has to stop and work out that level_01 == 7 means "the selected level is seven". The local should have a name that says what it holds, so the branching reads plainly. Behaviour must not change: every branch, the IsInstantiated guards and the handling of unsaved or out-of-range values stay exactly as they are.

Handle_Level01 calls PlayerPrefs.GetInt("SelectLevel") once and stores the result in a local int. It then compares that int against 1 through 10 in an if/else-if chain. Each branch first checks IsInstantiated and then works on the array slot at level-1. The comments already note two things: an unsaved key yields 0, and any value outside 1 to 10 matches no branch. The problem is only the local's name, level_01. It reads like a constant for the first level, which contradicts ten comparisons against different numbers.

I will rename the local to selectedLevel and update all ten comparisons that use it. This is a purely local rename, so nothing outside the method can see it and no other file needs to change. I am not renaming the method, even though Handle_Level01 has the same misleading suffix. It is public virtual, so subclasses, scene wiring or UnityEvent hooks could refer to it by name, and I would need to check those before touching it. Collapsing the ten near-identical branches into one indexed loop would also be tempting, because the comment says they run the same loop. However, some branch bodies differ in length, and I have not verified that they are truly identical. That is a separate refactor with real behavioural risk, not a naming fix.

For edge cases, I need every occurrence renamed, or the build breaks on an undeclared identifier. The compiler will catch any miss. The value 0 from a missing key and values above 10 must still fall through every branch untouched. Because the rename doesn't alter any comparison operator or constant, that holds. I should also make sure no field or other local already named selectedLevel exists in the class, so the new name doesn't shadow or clash with anything.

A test, if one exists for this handler, should pin down that behaviour is unchanged. Setting SelectLevel to each value 1 through 10 should touch only slot level-1. A value of 0, or one above 10, should leave every object as it was. Calling the method again once IsInstantiated is true should not repeat the work.